The test methods in QRCoderTests carry job-tracking prefixes such as "Job_001_1_" and "Job_001_2_" before their descriptive names. These make test output harder to read and tie the tests to an outside numbering scheme. The names should describe only the behaviour each test checks.

The two xUnit facts in QRCoderTests are named Job_001_1_Unity_renderer_is_bound_natively_to_the_QR_data and Job_001_2_Compiled_lambdas_run_natively_on_their_closures. The prefix adds nothing about the behaviour under test. It only repeats a work-item grouping that goes stale once the work is done. xUnit orders facts by its own rules rather than by method name, so the numbering probably gives no ordering guarantee anyway. I will drop the prefix and keep the descriptive remainder of each name, leaving the test bodies as they are.

This is a rename only, so the assertions, the New<T> helper and the native-pointer setup keep their current behaviour. Other test files probably contain tests named the same way, and I should check them so the naming stays consistent. I should also check for anything that refers to these tests by full name, such as test filters, CI scripts or docs, since those would stop matching. No new test is needed, because the existing facts still pin down the same behaviour.